When the warfare's weekly rewards list opens in RewardsListDialog, its rows don't get their grade badges or grade labels set up. Each row shows three grade indicators, and they need to be wired so the reward rows render fully rather than coming up empty or broken.

The file registers per-scene or per-component setup through static readonly fields initialised with For(name, callback). Examples are the weekly reward button hookup and the agit HUD tax button. Nothing is registered for RewardDescRenderer, the row renderer used by the rewards list dialog, so its grade badge objects and grade labels are probably never populated. I'll add one more For registration keyed on "RewardDescRenderer" that calls Elements for "gradeGameOjects" and "gradeLabels" with a count of 3 each, matching the three grades a row shows.

The field name "gradeGameOjects" is misspelled. I keep that spelling because the row component looks its fields up by that exact name, and correcting it would break the match. Following the existing pattern avoids a separate hook, and no other file needs to change. A test should open the weekly rewards list and confirm that each row exposes three badge objects and three labels.